After I use Side by Side, the Type filter drop-down on the tickler list breaks. Adding, updating or deleting a tickler type afterwards can fail, and clicking the Type filter no longer opens its checklist. This happens only if the filter had been opened at least once before. The filter should keep opening and picking up type changes after Side by Side, just as it does when Side by Side has not been used.

Side by Side goes through `FormManagementCommandService.CloseAllForms`, a private static method. It closes every open form except the calendar, the tickler list and the main window. The `TicklerTypeComboBox` on `TicklerGridChildForm` is a `CheckBoxComboBox`. Its drop-down is probably a popup form of its own, and once it has been opened it likely stays among the open forms even while hidden. So Side by Side closes it too, and very likely disposes it. When the popup closes, the combo saves its size and sets that size again on every type change. After Side by Side, `RefreshTicklerType` (which Tickler Types > Add, Update and Delete run) then touches a dead popup, and the next mouse-down has nothing it can show.

I could make the combo check for a disposed popup and rebuild it. But that spreads guards through every place that touches the drop-down. The popup is part of the grid form, not a window the user opened, so the cleaner fix is for Side by Side to leave such popups alone. I still need to check how the popup is tracked, to pick the right condition to skip it.

The test should open and close the filter once so the size gets saved, then run `CloseAllForms` through reflection. After that it calls `RefreshTicklerType`, opens the filter again and asserts that `DropDownControl.Visible` is true. It should close the popup and dispose the grid in a finally block.